The scene export code masks 64-bit keys and custom data down to their low 32 bits with the bare literal 4294967295L before casting to int. In a few places it also casts a value to C3DBaseObject just to call SetIntCustomData. This is hard to read: a reviewer has to recognise the magic number, and the extra casts hide what is really being called. Rewrite these spots so the intent, "take the low 32 bits", is plain and the unneeded casts are gone. Exported GUIDs, sequence ids and custom data values must stay exactly the same.

Several calls in this element-to-node code truncate long values to int the same way, by writing `(int)(x & 4294967295L)`. This happens with GetSequenceId() when the hidden cube node is built, and with GetCustomData() when the custom data key is stamped on the base object, on an instance entry and on a geometry object. The literal is 2^32−1, so the mask keeps the low 32 bits and the unchecked cast reinterprets them as a signed int. Nothing here is broken. The number just carries no meaning on its own, and the same pattern shows up in the group and element GUID composition elsewhere in the importer. I would rather tidy all of these consistently than leave some spelled one way and some another.

I'll replace the literal with uint.MaxValue. When a long is ANDed with a uint, the uint is promoted to long and the value stays 0xFFFFFFFF, so the result is bit-for-bit the same. A named helper for "low 32 bits" would be cleaner still, but it adds surface across files for a one-token improvement. Plain `unchecked((int)x)` would also truncate, but it drops the visible mask that readers already recognise. The `65535L` masks used in node names are a different width, and I'll leave them alone.

I'll also drop the `(C3DBaseObject)` casts on `instance` and `geomObject` before SetIntCustomData. I should check that both variables' declared types reach SetIntCustomData without the cast, probably through inheritance, and that no overload on the derived type would now be picked instead. One edge case needs care: values whose bit 31 is set must still come out negative after the cast. A test should feed keys with high bits set, and with bit 31 set, and assert that the resulting ints and composed GUIDs match the old ones.